The mail-folder code and the contact-folder code each keep their own private copy of the same helper. It builds the Graph path for a user's top-level folders, or for a parent folder's childFolders. The two copies differ only in the folder kind. Any fix or change to how these paths are formed has to be made twice and can drift. I want one shared way to build these paths, with exactly the same URLs as today.

Today the mail class has a private static FolderPath(userId, parentId). It returns "/v1.0/users/{userId}/mailFolders" when parentId is null or empty, and ".../mailFolders/{parentId}/childFolders" otherwise. GetMailFolders and CreateFolder use it. The contact class holds an identical copy that uses "contactFolders", and GetContactFolders and CreateContactFolder use that one. The duplication is the whole problem.

The natural home for the shared helper is GraphRequest, which already holds the shared Graph plumbing such as List, Post and ForCreate. I'll add an internal static FolderPath that takes the folder collection name as a string and keep the same null-or-empty test. I'm not using an enum or two wrapper methods because callers already write segments like "mailFolders" inline in other paths. A plain string matches that style.

Then I delete both private copies and point the four callers at the shared method, passing "mailFolders" or "contactFolders". A test should pin down the exact strings for both kinds, with a null parent, an empty parent and a real parent id. Behaviour must not change, so that covers it. While in the area I'll also rewrap the Documents-drive comment in another file, which is a whitespace-only change.